When an allocation number contains spaces, adding the same device's cross-references more than once creates duplicate entries. Lookups miss the earlier entry, and adding a device to a document can collide or miss. Device keys should be consistent so repeated adds reuse one entry. Separately, parsing a hex device address with a trailing dotted part fails and should parse only the part before the dot.

Right now the cross-reference loop looks up this.Devices using AllocationNo with spaces stripped. When nothing is found, it adds the new Device under the raw AllocationNo. A number like "A 12" is stored under "A 12" but looked up as "A12", so every call misses and tries to add again. The fix is to key the add with the same stripped form used by the lookup. The other place that adds a device to doc.Value.Devices needs the same normalisation, or that dictionary ends up with mixed keys. The Device itself is still constructed with the unstripped AllocationNo, so the name it displays stays unchanged. Any other lookups into Devices still need a look to confirm they strip spaces too.

In the dotted-device branch, the substring after the symbol still contains the dot and whatever follows it, so uint.Parse with HexNumber throws. I split on '.' and parse only the first segment. A test should add a spaced allocation number twice and assert that only one key exists. It should also parse a dotted device without throwing.